The tree that lists pivot fields still reads measures through the old properties-object path (Me.Properties.Measures). Pivot state is moving to direct accessors such as PivotProperties. The Measures group should be filled from the pivot's own measures collection, so the tree matches the pivot's current state.

The tree-building code adds a "Measures" top-level node only when a measures collection exists and has at least one entry. It then adds one child per PivotMeasure, using mes.Name as the text and setting image index 99. Today it reaches that collection through Me.Properties.Measures. Elsewhere the same cleanup is happening: code that used PivotPropertyCollection, the indexed [Property] accessor, or mvarPivotProperty now goes through PivotProperties, with SetProperty and Value. So measures should come from the direct Me.PivotMeasures accessor instead of the nested Properties object. I'm only swapping the source. The Nothing check, the Count > 0 guard and the per-measure loop stay as they are.

The existing comments still hold. The group is absent when there are no measures, which shifts the index of later groups. Duplicate names still get separate nodes, each with its own Tag. I still need to check that PivotMeasures is exposed on this class and returns the same collection Properties.Measures did, and look for other callers of Properties.Measures. A test should cover three cases: no Measures node when PivotMeasures is Nothing or empty, one child per measure in collection order, and separate nodes for duplicate names.